The Data Manager tests build the window the way TALTANOR's start does: the service broker with its four providers, the module's control and menu bar in a form, and InitializeModule. That setup lives inside one test class, which also fills its temporary folder with fixed sample files. Other tests, such as ones that exercise the print screen, need the same window without those files. The window also has to sit wholly on the screen, because the print screen's capture under Mono needs it. The temporary folder's path should contain spaces so that path handling is exercised.

Right now DataManagerTests does everything in its constructor. It creates the XtServiceBroker with PrintServiceProvider, DortatroDeviceWatcherService, ImageViewerService and ScannerDataViewerService. It builds a 1000 by 700 Form and adds module.Control and module.MenuStrip to it, then shows the form, calls InitializeModule and casts the control to DataManagerMain. After that it creates a temp folder named "dm-test-" plus a GUID. It writes engine.VSM, old.VSM and scope.VSC with '@' header bytes, stamps headers on the two VSM files through DortatroFile.SetHeaderInfo, and adds a 5000-byte run.SPM. Dispose tears the window down and deletes the folder. The reflection helpers Get and Call are private. Nothing here can be shared, and every test gets the seeded files whether it wants them or not.

I want another fixture that drives the print screen against the same window but starts with an empty folder. Copying the construction would let the two drift apart as providers change. So I'm moving the window, the folder and the helpers into an abstract base class, DataManagerWindow, which implements IDisposable. Its fields, constructor and helpers become protected, and Dispose stays public on the base. DataManagerTests then derives from it and keeps only the file seeding in its own constructor. The base constructor runs first, so the folder already exists when the subclass writes into it. That ordering is what I rely on, and Directory.CreateDirectory stays in the base for that reason. Composing a helper object instead of inheriting would work too, but the tests reach main, folder and the helpers constantly, and a base class keeps those accesses as they are.

Placement is the second issue. With the default start position the form can land anywhere, possibly partly off-screen, and a screen capture under Mono reads pixels from the screen as a whole. I'm setting StartPosition to Manual and Location to Point.Empty before Show, so the whole client area is in the capturable region. The order matters here: the start position has to be set before the form is shown, or the manual position would not take effect as intended. I also want a comment there explaining why, since it otherwise looks arbitrary.

I'm also changing the folder prefix to "dm test " so the path has spaces. Code that builds paths into command lines, or splits on whitespace, will then get exercised by every test. Dispose still deletes the folder recursively, so the name change should not leak folders, though I should check that nothing else in the tests hard-codes the old prefix.

The existing DataManagerTests must keep passing unchanged, since only its setup has moved, and the properties like Tree still reach main through the now-protected Get. The new print-screen fixture, probably in another file, derives from the base. It should pin down that a capture of the window works with the form at the origin, and that operations against an empty folder whose path contains spaces behave correctly.